The controller base class keeps its cached 2D position in a protected field named `iw`. The name says nothing about what the field holds, so it is hard to read the position-setting code and `GetPosition`. Give it a descriptive name in line with the class's other `m`-prefixed fields.

Right now the controller's `iw` field is a `Vector2` holding the x and y of the last local position. It gets set in the initialisation path when `pos` isn't default, and again in the position setter after `transform.localPosition` is assigned. `GetPosition` returns it. Its neighbours are `mRigidbody`, `mTimers` and `mGameEventHandlers`, so `iw` is the odd one out, and a reader has to trace the writes to learn it's a 2D position cache. I'll rename it to `mPosition2D`. That name matches the `m` prefix and says the field is a flattened position, not the full `Vector3` on the transform.

This is a pure rename. The assignments and return value stay the same, so behaviour doesn't change. Because the field is protected, subclasses may reference `iw` directly, and those still need a look. A search across the project should catch every use before I build. I'm making similar naming cleanups in other files in the same pass. A test only needs to pin down that `GetPosition` still returns the x/y of the position last set.